The CDSL holdings report has two problems. For file type 4 (inter-depository transfers), it picks up TBLCDSLINTERDEPOSITORY rows belonging to other file types, so the listing shows records that do not belong there. For the on-market section, the closing rate column comes back null when no closing rate exists, even though the amount next to it already treats a missing rate as zero. The report should list only type-4 records for file type 4, and it should show 0 instead of an empty rate.

In the vFiletype 4 branch, the query joins TBLCDSLINTERDEPOSITORY to TBLCDSLMARKETtype and tblclosingrate with outer joins. The WHERE clause never limits the inter-depository rows by nfiletype. The table probably holds records for more than one file type, and the branch name suggests as much, so rows from other types leak into this report. The fix is one more predicate, TBLCDSLINTERDEPOSITORY.nfiletype = 4. It goes directly on the base table and not on an outer-joined table, so it filters rows without affecting the (+) joins. I'll append it after the last join condition and before the order by 1, 2, taking care that the AppendLine text stays inside the WHERE clause.

In the on-market query, namt is already computed as nvl(tblclosingrate.nclosingrate, 0) times nvl(nquantity, 0), but the rate column itself is selected raw. When the outer join finds no closing rate, namt is 0 while nclosingrate is null, which shows up inconsistently in the grid and in totals. I'll wrap that column in nvl(..., 0) and alias it explicitly as nclosingrate, so consumers that read the column by name keep working.

Tests should check two things. A type-4 run must exclude inter-depository rows whose nfiletype differs. An on-market row with no matching closing rate must return nclosingrate 0 and namt 0.